On the students form, clicking the button next to the transport options does nothing; it should show the note on maintaining the list under Configuration / Popups. Also, picking a student from the pick grid should start a fresh record, not one still tied to the previously loaded student.

Button4_Click on frmGWStudents has no Handles clause, and it is probably not wired anywhere else, so the message never appears. Adding Handles Button4.Click is the least intrusive fix and matches how the other handlers in this form are declared. The same unhooked pattern exists in ucEmployers' Button4_Click and in several frmGWPrints handlers (cmdEmaildocs, chkLogostart, the grdPrintdocs mouse events, cmdLogoLeft/Right), so those get the same treatment. I still need to check that nothing adds these handlers again with AddHandler, because that would make them fire twice.

In the grdPickkids pick path, the code calls clear_student() between bSetting flags and then copies the grid cells into the text boxes. Nothing there resets lCurrid, so it probably still holds the previous student's ID. I will set lCurrid to -999 right after clearing, on the assumption that this value marks an unsaved record. I need to confirm that clear_student does not already do this and that the save logic treats -999 as an insert. A test should load student A, pick a kid from the grid, save, and check that A is unchanged and a new row exists.